When the game data says a newer version is out, a player on the old build still goes straight into the lobby. Nothing tells them to update. Instead, the start should stop at a prompt on the loading screen that sends the player to the store page. Coming back to the game should restart it.

Today the Bootstrap scene sets up the loading screen with its ReloadGameAfter watchdog and a popup panel that holds only the profile selector. The settings can carry IsNewVersionAvailable, so LoadingScreen can check it before sign-in and open a popup there. That popup has to live in Bootstrap's panel, not in Meta's, because the lobby never loads in this case. I'm adding an "update" entry next to Popups.ProfileSelector(). It gets an UpdatePopupController and wires its UpdateButton to OnClick_Update. It also sets HideMainCloseButton, so the player can't dismiss the prompt and reach a half-loaded state.

While the popup waits, the watchdog has to be disabled. Otherwise it would treat the wait as a stuck load and reload the game. The test pins down several things. The game reaches Bootstrap with "update" open and stays in Bootstrap even after waiting. Tapping UpdateButton logs the market URL. Sending OnApplicationFocus(true) reloads the game, which brings the same popup back in Bootstrap.